The sale-detail pages, and many other pages across the Sale, Stock, Service, Coupon, GiveBill and Logistics areas, refer to the permission flags through a bare `Limit`. That short name no longer reliably reaches the client permission class. It can be ambiguous with, or bound to, some other `Limit`. As a result these pages either fail to build or risk reading the wrong rights. Every export, print, cost-visibility and edit check should again read the client permission class without ambiguity, and each page should keep exactly the permission behaviour it has today.

This page's `ExportLimit` and `PrintLimit` do two things. When `qx` is "1", meaning the user came from the item-data page, they return the free-item sale-search export or print right. Otherwise they build a dictionary that maps `saleflag` "1", "2" and "3" to the by-day, by-month and sales-record rights and look up `PageParams["saleflag"]`. Every one of those values is read through the unqualified `Limit`. The trouble is name resolution, not logic. Another `Limit` is probably now in scope for `SelneFen.*` code, perhaps a member on a base class or a type in an imported namespace, so the bare identifier is ambiguous or binds to the wrong symbol.

I could add a `using` alias or rename the conflicting symbol. But I don't own every place the conflicting name can come from. An alias would also have to be repeated in each file and could still be shadowed by a member called `Limit`. Writing `CarpaClient.Limit` at each use is explicit, is local to each line, and cannot be captured by a member lookup. So I apply it everywhere a permission flag is read. That covers this page and the sibling sale page with the same dictionaries, the cost-price masking in the GiveBill pages, the `LIMIT_AUDITING_BILL_BTYPE` check that sets `islimit=0`, the Alipay edit lock, the coupon export flag, and the virtual-stock page. The remaining pages that aren't open yet still need a search for bare `Limit.` references.

Nothing about control flow changes. The `qx` branch, the three `saleflag` keys and the fallback when the key is missing all stay as they are. `PageParams["saleflag"]` is still read without a default here, so it must still be present when `qx` is not "1". A test should pin that for `qx`="1" and for each `saleflag` "1" to "3", export and print return the same flag as before, and that the project compiles with no ambiguous-reference errors.